When the server cannot be reached, or returns no sequence value while a quotation is being created or copied, the form quietly carries on with an empty ID. It saves or binds records that have no valid key, and the user is never told anything failed. The user should instead see a clear "server access failed" message, and the operation should stop cleanly. In the later handlers, rejecting an over-long quotation name should also leave the rest of the method's work intact. The formula-selection dialogs should also release their resources once they close.

Each handler that creates a quotation asks the server for the next sequence value and reads SEQUENCE_VALUE into seqID. This only happens when Utility.IsTranOK(ds_price) holds and Utility.GetRowCount(ds_price) > 0. If either check fails there is no else branch, so seqID keeps whatever it held before, probably an empty string. The code then goes on to build and save rows with it. The catch block only covers exceptions, not a failed transaction or an empty result set. That gap is what lets records with a bad key through without the user ever being told.

The fix is an else branch on each of these lookups. It shows "访问服务器失败" with the same XtraMessageBox style used elsewhere and stops the operation. In the first two handlers, stopping means return, as the existing early exits there do. The third and fourth places sit inside an enclosing construct, probably a switch case or a loop, where break is the right way out. I need to confirm which it is. Return there would skip whatever runs after that construct, which is probably shared cleanup or refresh work. For the same reason, the name-length check in those two blocks (strName.Length > 25) should use break instead of its current return, so both failure paths leave the same way. I still need to check what follows the construct, so that breaking out does not then save or bind the half-built dr_using row.

The two formula-selection handlers create a dialog fs, read fs.dicSelect, and call BindFormulas(0) or BindFormulas(1). They never dispose the form. A modal form is not disposed automatically when it closes, so each open leaks its handles. I will call fs.Dispose() after the result check, outside the if, so it runs whatever the dialog result is. A using block would also work, but a direct call after the last read of fs keeps the change small and matches the surrounding style.

A test should simulate the sequence query returning a failed transaction and, separately, zero rows. In each case it should check that the message appears and that no row is saved with an empty seqID. For the break paths, it should confirm that the code after the enclosing construct still behaves correctly and does not act on partial data. It should also check that a name longer than 25 characters is rejected there in the same way. Finally, it should open and close the selection dialogs with both outcomes and confirm the form is disposed.